The scroll list misbehaves. Items past the tenth show data from earlier entries. Vertical items that are still partly on screen get treated as scrolled off the top. Scrolling a horizontal item into view moves the wrong way or jumps to the end. Each item should show its own data, be culled only when fully out of view, and scroll correctly into view.

`GetData` takes `index % 10` before indexing `datas`. Any list longer than ten entries therefore wraps back to the start, so those extra rows show the wrong entries. It should index directly and keep its existing `datas.Count` guard.

The vertical visibility test returns -1 when `data.position + data.height > rect.y`. The other branch compares against `rect.y - rect.height`, so the view apparently runs downward from `rect.y`, and an item probably spans from `position` down to `position - height`. With the plus sign, an item still partly in view counts as above it. The test should use the item's lower edge, `position - height`.

In the horizontal scroll-to-item branch, when the item's far edge `f1` passes the viewport edge `f2`, the offset has to grow by the overshoot. That gives `rect.x + f1 - f2`, whereas the current formula moves backwards. The clamp condition `f1 < scrollSize` is almost always true, so it jumps to `scrollSize - rect.width`. It should only clamp when `f1 > scrollSize`.

Tests should cover index 10 and above, a partly visible top item, and scrolling to an item just past the right edge.